The Testing helper class uses meaningless slang names for local variables and lambda parameters: "falka" for the subassembly handed to the parking lot, and "elo"/"elot" for workers and stands in the employment queries. This makes the test-setup code hard to read and review. Rename them to descriptive names that say what each value is. Behaviour must stay exactly the same.

In the coroutine that fills free parking spots, the code takes the Subassembly component from Subassemblies.Instance.subassemblyPrefab, gives it a new SubassemblyData, sets carInformation from Production.Instance.currentlyManufacturedCar, and passes it to Parking.Instance.CreateParkingCar. The variable holding all of this is called "falka", which tells a reader nothing. In the shift-staffing loop, the lambdas filter notEmployedWorkers with a parameter named "elo" and look up stands with "elot". A reader has to work out from the member accesses that these are a worker and a stand. I will name them subassembly, worker and stand, matching the types and the collections they come from.

This is a rename only. It must not change any condition, including the standNumber + 1 match, the shift check and the "Konserwator" literal, and it must not change the order of calls. The names are local to the method or lambda, so nothing outside this file depends on them. I need to make sure the new names do not shadow anything in their scopes. A lambda parameter named stand must not clash with an enclosing local, but the enclosing locals are standNumber and shift, so there is no conflict. Running the existing test scenarios and getting the same parking and employment results is enough to check it.